In the rank panel, switching tabs while a list is still loading from the server leaves rows from the old tab in the grid next to the new tab's rows. Another problem shows up when the player's own entry is missing from the loaded list, for example when the server can't be reached. The "my rank" row then shows a stale value from an earlier tab or throws on a null. Each tab should show only its own list. When the player has no entry, the own row should show "-" for rank and data and raise no error.

When a tab is switched, the grid's children are destroyed, the panel is scrolled back to the top, and the list for the new tab is started. Fight-point and endless both run as coroutines that first yield on WebService.GetRankList and only then add rows to the same grid. Nothing stops a coroutine that is already running. So after a quick switch the earlier request finishes late and adds its rows after the new tab has cleared the grid, which mixes the two lists. In the same way, myRankData is only assigned when the current user turns up in the loaded list, and the tab switch never resets it. The own-row setup reads myRankData.rankNum and myRankData.maxWave directly. That shows a value left over from another tab, or throws when nothing was ever assigned.

I'll keep the handle StartCoroutine returns in a field and stop that coroutine when the tab changes, right after the grid is cleared. I prefer this to checking, after the yield, whether curPanel still matches. Stopping the work is simpler, and it also keeps the stale coroutine from touching labels such as tag3label. I'll clear myRankData at the same moment. The own row then writes "-" for rank and data when it is null. The PVP list isn't started as a coroutine here, so it needs no handle, though whether it loads asynchronously still needs a check. I'll also update the comment on ShowFightPointList, because it describes the mixing as expected behaviour.

Two tests should pin this down. In the first, the user opens the rank panel and switches to tab 3 straight away; after the wait only the endless header "最高层数" and a single row should be there. In the second, with the server unreachable, the list should be empty, myrank should read "-", and no exceptions should be logged.